The product view model's change tracking is being generalised so that product kinds other than ventilation can have their own change checks. The variant rebuild code still expects the ventilation-specific tracker when it suspends and resumes drawing, so it must keep working under the generalised tracking.

Right now this rebuild method sets MainVM.CurrentProductVM.CheckChanges.IsDrawDisabled to true at the start and back to false at the end, after resetting the wait cursor. Once CheckChanges is typed more generally, IsDrawDisabled probably belongs only to the ventilation tracker, CheckVentilationChanges, so those two accesses stop compiling. This view model removes throw-length data and exponents, which is ventilation work, so I expect its product's tracker to be the ventilation one. Casting at both points keeps the suspend-and-resume behaviour the same.

Another option is to move IsDrawDisabled up to the general type. I would rather not, because that would force every product kind to carry a drawing flag it may never use. The cost of the direct cast is that it fails with an exception if some other tracker is present. Because the comment says an exception in the middle leaves drawing disabled, the first cast has to run before drawing is disabled, and it does. I still need to check every other place that reads IsDrawDisabled through CheckChanges. A test should confirm that with a ventilation product the flag is true during the rebuild and false once it finishes.